When printing a sale, the pages after the first pack in more item rows than actually fit on the page, so items run past the bottom edge and get cut off. Continuation pages should hold only as many items as the page height allows.

Right now the pagination sets up two budgets. espacolivre1, for the first page, is alturaPrinter minus 540 reserved for header and footer, which is 510 at the default height of 1050. espacolivre3, for the later pages, is alturaPrinter plus 100, so 1150 at the default height. That is more than the page is tall. Whatever loop fills listaPaginas from listaItens, the active items ordered by numeroItem, will probably keep adding rows until that budget runs out, so they spill off continuation pages.

The simplest fix is to cap espacolivre3 at alturaPrinter itself. I could subtract some header or footer reserve the way the first page does, but I'm not sure later pages have one, so I'm only removing the extra 100. I still need to check what the continuation page controls actually draw besides items. A test with enough items to need three or more pages should confirm that no page after the first holds items whose total height exceeds alturaPrinter, and that no item is dropped or duplicated where pages break.